The Pay worker starts and serves its OpenAPI document and controllers, but none of the program's services are registered. Anything that needs logging, caching, the LiteDB store, query validation, error translation, mediation, mapping, application info or the payment services cannot be resolved. Settings can also only be overridden from the command line, which makes container deployments awkward. The worker should start with all its services wired up. Environment variables should override the embedded appsettings.json, and command-line arguments should still win over both. It should also be possible to switch between local payment handling and calling the remote pay bridge through a setting named UseApi.

Today CreateBuilder creates a WebHostBuilder, layers command-line arguments over the embedded appsettings.json, sets up OpenAPI and controllers, and does nothing else. The controllers probably depend on the mediator, mappers and pay services. Those are never added to builder.Services, so resolving them would fail at request time or at startup. The configuration side also lacks environment variables, and that is the usual way to feed settings into a deployed worker.

I want one readable block in CreateBuilder that registers everything the program needs. That means a single-line simple console logger, the memory cache, and the LiteDB context named "ValnotiaNetPay". Its default database name comes from configuration under LiteDbDatabaseContants.DefaultDatabaseNameKey and falls back to DefaultDatabaseNameValue. After that come the secure query validator scanned from the assembly that holds the Pos entity, global error translation, the mediator, the mapper resolver and the application info provider. AddPayServices takes configuration.GetValue<bool>("UseApi"). When the key is missing this reads false, so local handling stays the default, and I'll add a short comment saying the flag sends POS and transaction calls to ZPayBridgeServiceBaseUrl. The order of configuration sources matters. Environment variables go on before the command line so that --Port still wins, and both sit on top of the JSON file. The default database name and UseApi are read only after those sources are added, so the overrides reach them.

I should check that the using directives match the namespaces the extensions really live in, such as Concordia and ProjectR. I also need to confirm that Microsoft.Extensions.Configuration.EnvironmentVariables and the logging console package are referenced. A test should build the host and resolve the mediator and the pay services with UseApi both false and true. It should also check that an environment variable overrides the embedded Port and that a command-line argument overrides the environment variable.